In the background/choice questionnaire UI, pressing the "Camera Pan Back" or "Camera Pan Forward" input cycles choice options even when the current question is not a choice question. That can change an unrelated choice or misbehave. The cycle keys should act only while a choice question is displayed.

Each update, the code re-enables backgroundQuestionLayout and then checks the "Camera Pan Back" and "Camera Pan Forward" dynamic actions. On release, it reads choices[choiceQuestionIdx] and the choice count of questions[choiceQuestions[choiceQuestionIdx]], wraps the index, and calls SelectOption. Nothing checks that the question at questionIdx is actually a choice question. On any other question, choiceQuestionIdx probably still points at a previous or default choice question, so the key press quietly changes an answer the player cannot see.

I'll compute once whether FindChoiceQuestion(questionIdx) returns a non-negative index and require that before either branch. This reuses the lookup the class already has instead of adding new state. Computing it once keeps the two branches consistent. The else-if ordering stays the same. A test should check that on a non-choice question neither key changes choices, and that on a choice question both keys still wrap around correctly at the first and last option.